The abstract handling and bound base types still carry the "Pelsania" prefix. Nothing about them is specific to Pelsania, so the name misleads anyone reading or extending the casting description. They should be renamed to neutral abstract-base names, and every user in the codebase, including this problem setup, should move to the new names.

In this problem setup the ground, young-concrete and insulation block handlings are declared as CDPelsaniaBlockHandling, and they are built from CDBlHGround, CDBlHYoungConcrete and CDBlHInsMtrl. The base types are being renamed to CDAbsBlockHandling, CDAbsBoundHandling, CDAbsMEBoundHandling and CDAbsBound. Once that happens, these three declarations no longer compile. They only need the new type name. The objects constructed, the Xlator keys and the order of registration all stay the same. I keep the explicit base type rather than switching to var, because the declarations document that each instance is used as a generic handling that the block mappings below pick by reference.

The rename also reaches the list properties in the description class, the Handling property on blocks, the BoundVisibility enum references, every concrete handling subclass and the test helper. Any remaining files that use the old names probably still need a look. The rename changes no behaviour, so existing tests should pass once the test helper uses the new names. The real check is that the whole solution builds with no reference to the old Pelsania names left.